The script data reader/writer code has misleading and misspelled names that make it harder to follow. The big-endian write helpers call their buffer "readBytes" even though they only write. The public WriteScriptDataObject method exposes an out parameter spelled "wroteByes". The string reader also casts a length to ushort where the cast looks unneeded. I want these names and the cast cleaned up so the code reads correctly, with no change in what bytes are read or written. This fits the wider naming cleanup going on across the project.

The write helpers Write2Bytes (both the ushort and short overloads), Write4Bytes and Write8Bytes share one pattern. Each takes the value's bytes from BitConverter.GetBytes, reverses them when BitConverter.IsLittleEndian is true so they come out big-endian, writes them one by one to the BinaryWriter and flushes. The local holding those bytes is called readBytes, which looks like it was copied from the read side. Anyone scanning the file could take these for read routines or think something is being read back, so I am renaming the local to writeBytes in all four. The logic stays exactly the same: same GetBytes call, same reversal check, same order and count of Write calls, same Flush.

WriteScriptDataObject has an out parameter spelled wroteByes. It sets it to zero, adds the nextWroteBytes count from each WriteScriptDataObjectProperty call, then adds the count from WriteScriptDataObjectEnd. I am fixing the spelling to wroteBytes. The method is public, so the name is part of what callers see. Positional out arguments are not affected, but any caller that passes it as a named argument would break. I still need to search for wroteByes: across the project before calling this done. The accumulation and flushing stay unchanged.

In the string reader, SCRIPTDATASTRING is constructed with (ushort)length. I plan to drop the cast and pass length directly. This is only valid if length is already a ushort, or if the constructor takes a type length converts to implicitly. So I need to check length's declared type and the SCRIPTDATASTRING constructor signature first. If length is probably already ushort, the cast is noise and removing it changes nothing. If it turned out to be an int, removing the cast would either fail to compile or change which overload runs. In that case I would keep the cast rather than change behaviour.

I considered pulling the four write helpers into one routine that takes a byte array and writes it. That would remove the repetition, but it goes beyond a naming fix and risks subtle changes, such as calling writer.Write(byte[]) instead of writing single bytes. A pure rename keeps the output easy to verify. The related cleanups elsewhere follow the same idea and stay as renames only: Read3Bytes's buffer becomes threeBytes, Method1 and Method2 get names describing their gap-collapsing behaviour, and the mainWinodw typo is fixed.

There are few edge cases because nothing behavioural changes. One is the short overload of Write2Bytes: negative values must still produce the same two's-complement bytes, and they will, since only the local's name changes. Another is byte ordering on big-endian hosts, where no reversal happens. That path is untouched too.

Tests should pin the output down rather than the names. Writing known ushort, short, uint and double values should give the expected big-endian bytes. A script data object with a few properties plus its terminator should report the same total count through the out parameter as before and produce the same bytes. Reading back a string should give the same length and content. A round-trip of an existing FLV metadata block through read and write, with byte-for-byte comparison, would give the strongest check that this is purely cosmetic.